Several command-handling problems affect the MegVii devices, and one affects the Yzt devices too. When no commands are loaded, the code that looks up pending commands can fail instead of finding nothing. Every synced person appears to be pushed as a device administrator, including ordinary users. The open-door handler also grabs the device-information command, answers it as "设备不支持此指令" (device does not support this command), and marks it done before the real handler runs. Empty command sets should be handled quietly, only real admins should get admin rights, and open-door should only act on open-door commands.

In several constructors and fallback branches, `dtCommand` is set to a bare `new DataTable()`. Every handler then calls `dtCommand.Select("CommandNum='…'")`. A filter on a column the table lacks throws rather than returning no rows. So whenever the fallback path is taken, the first handler blows up. Giving the fallback table a `CommandNum` column is enough for `Select` to return an empty array, and the `drs.Length > 0` guards already handle that case.

The admin flag is set with `if (MachineRight == 0)` non-admin, else admin. The comment just above it says the query's CASE yields only 1, 2 or 3, even for a null MachineRight. That means the 0 branch can never fire and every person is pushed with `is_admin = true`. I am treating 1 as the ordinary-user value, probably what a null right maps to, and making both 0 and 1 non-admin, with 2 and 3 as admin. The same pattern appears in a second sync path, so both places need the fix.

`GetOpenDoor` currently selects `Model.CommandNum.SDEV`, the same type `GetDevsInform` handles, and answers it with -100 "unsupported". Whichever method runs first finishes the device-info command. The Yzt `GetOpenDoor` has the same flaw with 119. I am pointing both at 201 so the two device families agree. I still need to check whether the `CommandNum` enum has a member for 201 that I could use instead of the literal.

Tests should cover these points:
- With an empty fallback table, the handlers return without throwing.
- MachineRight 1 maps to non-admin, and 2 or 3 map to admin.
- `GetOpenDoor` leaves SDEV/119 rows for `GetDevsInform` and only acts on 201 rows.